DimensionDamage keeps its own copies of values that are defined elsewhere in the mod: the one-chip health amount, the player layer number, and the player layer mask. If someone changes the shared value, this class quietly keeps judging or chipping by the old number. It should follow the shared definitions, with no change in behaviour today. One local variable name is also misleading and should say what it holds.

Right now DimensionDamage hard-codes OneHp as 0.04f, PlayerLayerMask as 2048, and, in Judge, compares collider.gameObject.layer against a bare 11. The comment already says 2048 is the layer 11 mask, so those two numbers have to move together. The same facts probably live in DamageRule and TrickShots too, which already owns PlayerOf. I'll point OneHp at DamageRule.OneHp, the mask at TrickShots.PlayerLayerBit, and the Judge check at TrickShots.PlayerLayer. I'm not working out the mask from the layer here with a shift, because that would be one more local copy of the same fact. I still need to confirm that those shared constants exist, are const and not static readonly (OneHp and PlayerLayerMask are const, so they need compile-time values), and hold exactly 0.04f, 2048 and 11. Otherwise this refactor changes behaviour.

While in the projectile path I'll rename `ids` to `victims`. The variable holds the per-projectile record of who was chipped, and `ids.Ids` reads badly. The logic stays the same: it adds the victim's instance ID once per projectile root and returns early on a repeat. A test should check that Judge still returns Verdict.Hit for a null collider and for a collider off the player layer, and that a second hit from the same projectile on the same victim does not chip again.